The test machine used by the Envira tests is too bare. Tests cannot read what a collected zip contains, only list its entries. They also lack the files a real machine would have. Both are needed so the tests can check cut logs, version lists and the HW/SW report by content.

The shared helper sets up a fake machine. It sets SystemDrive and WMI_REPOSITORY, creates the WMI folder, and offers Install, which writes a product's envira.xml, and WriteFile. The COM tests only check item names through GetZipFileList. I now want to assert on content: that trace.txt starts with the "...Log cutted by Envira (" marker and keeps the last lines, that FileList_Versions.txt names tool.dll, and that HW_SW_information.txt shows the CPU name. A small static helper that opens the zip with ZipFile.OpenRead and reads a named entry to a string fits best. This needs System.IO.Compression, and the test project probably needs a reference to that assembly. The helper assumes the entry exists. GetEntry returns null for a missing name, so the test fails noisily, which is acceptable.

The environment setup also gains an empty ta_main.dll under ProgramFiles\Nokia\TssProductApiA. The report or collection code probably expects that file on a real machine. Whether it reads it as a version file or a presence check still needs a look.